In the master chart of accounts tree, a group can currently be dragged and dropped onto one of its own children or grandchildren. That would make the group its own ancestor, creating a cycle or detaching a whole branch from the tree. Today, dropping a group is refused only when the target is the group itself, its current parent, or an Account-type node. Dropping a group anywhere inside its own subtree should also be refused, so the hierarchy stays consistent. The rules for dragging posting accounts should not change.

CanDrop branches on what is being dragged. For a group held in _sourceDraggedTreeAccountNode, it compares the target's ChartMasterDetailId against the source's, checks that the target is not the source's ParentNode, and rejects targets whose Posting equals the Account type key. Nothing looks further up the target's ancestry. As a result, a group's descendant passes every one of these checks, and dropping onto it would reparent the group under its own subtree.

My fix is to walk up from the target through ParentNode until I reach null. If any ancestor's ChartMasterDetailId matches the dragged group, the drop is disallowed. I compare by id rather than by reference because the existing self-check already identifies nodes by ChartMasterDetailId. Walking up from the target is cheap, because it costs only the depth of the tree. Searching down the dragged group's children would be the other option, and it could touch many more nodes. The walk starts at the target's parent, not the target itself, because the self case is already covered by the first condition. I'm assuming the root node's ParentNode is null. If the tree instead uses a sentinel root, the loop still ends, but that assumption deserves a quick look. The posting-account branch is left alone, and the summary comment on CanDrop needs to mention the new rule.

Tests should cover the following cases. A group dropped on a direct child is rejected. A group dropped on a deeper descendant is rejected. A group dropped on an unrelated sibling branch is still allowed. The existing rejections for self, current parent and Account-type targets keep working.